Selecting several picture controls at once makes the engine drop its current entry, so parameters become invalid and the app's exports of a multi-selection fail. A multi-selection should keep the current entry, reset to its stored values, discarding unsaved edits that were already offered for saving.

Today SetPictureControl treats val == -1 as "none" and calls ReleaseCurrent, so after a multi-selection GetPicconParameters reports isValidParameters false. The app still exports in that state, and those exports need valid parameters. Keeping the entry but leaving its live edits in place would be wrong too, because the user was already asked whether to save them. What I want is the current entry reloaded at its stored values. I don't want a separate reset routine. When val is -1 and there is a current entry, I look up self->Current->PictureControlID through FindPicconEntry and let the normal make-current path load it, which probably restores the stored values.

There is one edge case. If nothing is current and val is -1, the lookup finds nothing, so I return 0 and leave the state unchanged. I should still check that no caller relies on -1 releasing the entry. The test will select 0, which reaches STANDARD with BasePicconID 1. It will then edit the hue, call SetPictureControl(-1), and expect success with BasePicconID 1 and Hue 0.0. It will also check that an unknown id still fails.